Initialize currently reports success whenever no exception is thrown, even if the helper process replies that initialization failed or the reply can't be read, leaving positions null. Callers should get false in those cases so a failed initialization isn't mistaken for a working one.

Right now Initialize writes TTILMD_Initialize and the parameter list to the pipe, then calls Pipe.Read(out positions) and unconditionally returns true. Neither the write results nor the read result are checked, so the only way to get false is the catch path. When the helper replies with null because initialization failed, or the reply can't be read, positions ends up null while the caller is told everything worked. I want the return value to track that outcome, and the simplest honest signal is positions itself: returning positions != null covers both the unreadable reply and the helper's explicit null. I'd rather not start checking every write result here, since a failed write already surfaces as a reply that can't be read. I'll update the comments to match. The tests should pin down both cases: with an invalid Id, Initialize returns false and positions is null; with a valid calibration folder and Id, it returns true and positions is non-null.